Stopped traces for a named SQL Server instance (a server name like "srv1\SQL2008") don't persist properly. The trace list file name is built straight from the server name, so the backslash makes it point into a subfolder rather than sitting next to the other servers' lists. A named instance's trace list should be saved and loaded from the same folder as everyone else's.

MergePreviousTraces and SaveRecordedTracesList both build the trace list path by combining _path with _conn.ServerName plus "_Traces.xml". For a default instance that gives a flat file in _path. For a named instance the backslash in the server name acts as a path separator, so Path.Combine yields "_path\srv1\SQL2008_Traces.xml". That points into a "srv1" subdirectory that probably doesn't exist, so saving likely fails or the list ends up somewhere unexpected. I map '\' to '_' in the server name in both places, which gives "srv1_SQL2008_Traces.xml". Loading and saving have to stay in step, or a saved list would never be found again. I'm going with plain character replacement instead of broader file-name sanitising because the backslash is the separator a SQL Server name actually carries. One collision is possible: a server literally named "srv1_SQL2008" would share the file with the "srv1\SQL2008" instance. I accept that. The class summary needs updating so it describes the new naming.

A test should switch a connection to a named instance, add a stopped trace, and save. It should then assert that "srv1_SQL2008_Traces.xml" exists directly in the folder. Finally it should reload through a fresh manager and check that the trace comes back by name.